The chat tests send a message by calling the window's submit method directly rather than pressing the send button. That skips the button's wiring, so a broken or unhooked send button would go unnoticed. The tests should send through the button, the way a player does.

Two chat tests currently invoke ui_win_sendbird.Submit_Message on ui/window/sendbird_global through g.Call. That exercises the handler but not the path a player takes. If button_send under the chat window lost its onClick binding, or pointed at the wrong method, these tests would still pass. One is the #QNA room test, which sets the input text to "hello <all>" and then checks the received lines. The other is the file-backed default channel test, where bob's line is appended to the same file. Other test files appear to be moving from g.Call to g.Click on real buttons too, so I'm making the same switch here for consistency.

I'll change only how the send happens: g.Click on CHAT + "button_send" after setting the input text. The InputField text is still set directly, since typing isn't the point here. The rest of each test stays the same. The existing assertions on the received and filtered messages now also confirm that the button really reaches the submit logic. The send button probably needs to exist at that path and be interactable once the panel is connected, and I still need to check that.